Several test classes each write their own way to open the web screen and to seed vignettes through the bridge. The steps are copied or repeated inline, and one class opens the web screen inside the helper itself. The invoice test goes to the web screen, back home, then to the web screen again just to get a database token. Tests should share one way to open the web screen and one way to store vignette rows on it, so they read alike and stay in step.

In this test class, a private `OpenWeb` taps `btnMessage` and waits for `WebActivity`. `BridgeTests` has its own `OpenWeb` that also calls `Start()` first, and another test spells out the tap, wait, connect, create and insert by hand. The base class's `AddVignettes` does the same work and then navigates home. That is why the invoice test calls `AddVignettes`, which ends on `MainActivity`, then `OpenWeb` again, then `connectSync` for the token it needs to create `braberexDocument`. It is a needless round trip, and it only works if `connectSync` hands back a token that still reaches the same data.

I am moving `OpenWeb` into the base class without the `Start()` call, because several tests open the web screen after other setup or a second time. Tests that relied on the `BridgeTests` version now call `Start()` themselves. I am splitting the insert step out of `AddVignettes` into a helper that stays on the web screen and returns the token. `AddVignettes` becomes `OpenWeb`, then insert, then go home, so the tests that use it keep their behaviour. The invoice test then opens the web screen once, inserts its three vignettes, and reuses the returned token for the document table. It should still check that the invoice opens from the recorded document, and that an alert appears when the vignette is expired or the device is offline.